In this scenario, waiting enemy planes are meant to be released one by one as the player kills enemies. If two or more enemies die in the same frame, the live count skips past the threshold. Then no further planes are released and the mission cannot reach its success result. Releases should keep going however many enemies die at once.

Step1 currently tests for exact equality between _playFighterManager.lifeEnemyCount and _enemyNextKillCount. On a match it decrements the threshold by one and releases enemys[0]. That only works if the live count drops by exactly one between checks. If several enemies die before Step1 runs, lifeEnemyCount falls below the threshold and never equals it again. Releasing new planes does not lower the count further. The scenario stalls, and even the lifeEnemyCount == 0 success branch is never reached, because it sits inside the equality check.

I am changing the test to less-than-or-equal. After a release, the threshold becomes one below the current live count rather than being decremented, so it re-syncs with reality whatever happened. This also means the zero check fires when everything dies at once. The code still relies on dead planes being removed from enemys, so index 0 is the next waiting one; that assumption probably deserves a look. A test should kill two enemies in one frame and confirm that the next waiting plane is released and that success is still reached.